The product maintenance screen still sits in the old QuameZo user-interface namespace and uses the QuameZo model and web-service proxy. The rest of the screens are moving to VendSys. It should live and build alongside them, unchanged in behaviour.

Today `ProductForm` is declared in `Cytatra.QuameZo.UserInterface` and imports `Cytatra.QuameZo.Model.Enums`, `Model.Product` and `WebServiceProxy`. The sibling forms (bulk product swap, suppliers, assets) are being moved to `Cytatra.VendSys.UserInterface` and the VendSys model and proxy. So this form has to follow, or it stops matching `BaseDataForm` and the types it now exchanges with them. I keep `Cytatra.QuameZo.Core`, as the other forms do, because some helpers probably still live there. I add `Cytatra.VendSys.Core` next to it.

Importing the VendSys namespaces probably brings a second `ColumnStyle` into scope, which clashes with the Infragistics grid one. A `using` alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` settles that in one place, matching the siblings, rather than qualifying every use. The form's other partial parts, including the designer file, must move to the same namespace. If they don't, the partial class splits in two. A build plus opening the form and checking grid column styles is the check.